When an equipment has more than one current connectivity entry, one for each connectivity type, an incoming update overwrites whichever entry for that equipment is found first, even if its type differs. Each update should change only the entry whose connectivity type matches. Otherwise the stored state per type is wrong.

Inside the loop over lstConnectivityToUpdate, the method looks up the existing CurrentConnectivityEvent in updateCurrentConnectivity by equipmentId alone, using FirstOrDefault. It then copies timeStamp and the other values onto that entry. When one equipment has entries for several connectivityType values, every update for that equipment lands on the first one in the list. That entry's state gets clobbered with another type's data, and the correct entry never changes. The cause is that the match is too loose.

I'll add connectivityType to the predicate so the lookup matches on equipment id and type together. I prefer this to reordering the list or filtering it up front, because the predicate is where identity is decided. If no entry matches that pair, currentlist is null and the existing null check skips it, same as today. Whether a missing pair should create a new entry still needs a look elsewhere. A test should give two entries for the same equipment with different types, send an update for the second type, and assert that only that entry changes.